Editing a gather receipt writes the wrong initial values to its sign and check states. The sign state gets the check-state "before" value and the check state gets the sign-state "before" value. Both should come back to their proper "before" values after an edit, so that later signing and checking steps see a consistent record.

When the edit command is built, the "@SignState" parameter is filled from CheckStateTypeDBMap.ToDBString(CheckStateType.CheckBefore), and "@CheckState" from SignStateTypeDBMap.ToDBString(SignStateType.SignBefore). The two were crossed. Unless the two maps happen to produce the same string, each column gets a code from the other enum's vocabulary. Anything that later filters or branches on sign or check state would then misread an edited receipt. The fix is to pair each parameter with its own map and enum: SignStateTypeDBMap with SignBefore for "@SignState", and CheckStateTypeDBMap with CheckBefore for "@CheckState".

Swapping the parameter names would give the same result, but pairing each by meaning reads more clearly. Nothing else in this method needs to change. The other parameters, and the rule that a non-matching ID is left to the procedure, stay as they are. Insert paths elsewhere probably deserve a look for the same slip. A test should edit a receipt and assert that the stored SignState equals the sign "before" code and the stored CheckState equals the check "before" code.